The data utility grid loses or corrupts data in a few everyday cases. Adding rows with the navigator's add button can save a typed row more than once, and it also saves a row that was added but left empty. The zip code table's column setup (pkey and country hidden, city widened) does not survive once the form is shown. After a county search, editing a row so that it no longer matches and pressing Update makes the row vanish from view. Each typed row should be saved exactly once, empty rows never, column settings kept, and edited rows left visible.

Today the only grid-editing test for the data utility types a new latitude into Hartford's row in the county table, presses Update, and checks the stored value. That covers a plain edit of an existing row and nothing else. It misses the cases users hit. One is adding new rows through BindingNavigatorAddNewItem. Another is an edit that changes the very field the search filtered on. A third is whether per-table column setup, such as the zip code table's, is still in place after the form opens.

My reading of the causes is partly inference, and I need to confirm it in frmDataUtility itself. For added rows, the save path probably treats a row as new and inserts it, then sees it again and inserts it a second time. It also probably inserts the trailing row the user added but never filled in. For the zip code table, the code that hides pkey and country and sets the city width probably runs before the grid finishes binding, so the default columns overwrite it. For county, Update probably re-runs the search query, so a row whose name no longer matches drops out of bs1. A related symptom appears in the log form: after a search that finds nothing, a click on the grid seems to leave a blank record behind. I'll cover that with its own test in the logging tests.

I want these tests to drive the form the way a user does, not to call a save routine directly, because the bugs live in how the grid, the binding source and the save logic interact. The helper I have in mind sets the current cell, calls BeginEdit, writes the editing control's text, and calls EndEdit. That is the same sequence the existing county test spells out inline. I'll pull it into a shared helper, TypeInCell, and use it in the county test as well, so every test commits edits the same way.

The add-new test types Pair1 and Pair2 into two fresh OMXYL rows, then adds a third row and leaves it empty before the form is dismissed. The empty row is the edge case that matters. It must not reach the table, and neither may a second copy of either typed row. So I read the last two rows by pkey, expect exactly "10011/10012,10015/10016", then delete the rows with Pair1 in 10011 or 10015, and check that the row count is back to where it started. If an empty row had been written, the count after cleanup would be higher. Cleanup runs before the asserts, so a failure doesn't leave stray rows behind for other tests.

The zip code test captures pkey's and country's Visible flags and city's Width inside the dismiss callback, which runs once the form is showing. It expects False, False and 350. In the county test I first move to Hartford's row via Cells(0), then type "Capitol" into name and press Update. I assert that bs1 still holds two rows and that exactly one county row is now named Capitol. After the form closes, the test renames it back to Hartford. That replaces the old latitude restore, which is no longer needed.

Beyond the tests, the real work sits in the form code. The form needs to save only rows the user actually changed, skip empty new rows, apply the per-table column settings after binding completes, and keep edited rows in the binding source after a save. I still need to check whether the log form shares any of this logic, since its blank-row symptom looks related.